On devices whose locale writes decimals with a comma, such as Indonesian, the game misreads decimal numbers in its data tables. Tutorial opacity and merchandise income bonuses come out wrong. Data values should load identically whatever the device's regional settings.

The table value constructors (CTutorialMasterValue, CMerchandiseValue, CPlayerValue, CBonusMasterValue, CChatValue, CAchievementValue and others) parse numeric fields with System.Convert.ToDouble or ToSingle without a format provider. That means they use the thread's current culture. The data files are authored with dot decimals. Under a culture like id-ID, the dot is a group separator, so "0.6" probably parses as 6 rather than failing, and the values silently come out wrong. The fix is to pass CultureInfo.InvariantCulture on every floating-point conversion. I prefer this to forcing the process culture at startup, because that would also change how numbers and dates are shown to the player. The integer and boolean conversions have no decimal separator, so I leave them alone.

The test should switch CurrentCulture to id-ID and restore it in a finally block. It starts gameplay and adds the "Bunbu Pin" merchandise. It then asserts the element shows "Viewer income +5%" and that tutorial 1002 has a blockingOpacity of exactly 0.6.